When a particle manager is built from an array of textures instead of a texture pack, the wood explosion emitter is broken. Creating a particle reads texture regions that are never filled in for that constructor, and it draws with the pack, which is not supplied there. Emission can also produce more particles than the configured quantity. Texture-array explosions should emit the configured number of particles and draw visibly.

In CriarParticulaExplosaoMadeira the code picks a random TextureRegion from _regioes and builds the Particula with _pack as its texture. The constructor that takes a Texture2D array stores _texturas but never fills _regioes. So a manager built that way probably fails on the first wood-explosion particle. Even if it got past that, it would hand the particle a pack that likely does not exist in this path. I will build _regioes in that constructor from each texture's Bounds, with the origin at the texture's centre, so a region spans the whole image. I keep the random index in a local so the region and the texture always belong together: _texturas[indice] when textures were given, _pack otherwise. I prefer this to a separate code path for array-built managers, because the region-based particle creation and drawing stay the same for both sources.

The emission loop currently runs _totalParticulasPorSegundo times regardless of how much budget remains. I add a guard on _quantidadeParticulas > 0 so a burst stops once the budget is used up, which is probably decremented per particle elsewhere. A test should build a texture-array ExplosaoMadeira manager, advance past one emission interval, check that exactly the configured count of particles exists, and draw it through the camera to confirm some pixel is non-transparent.